When a biome picks which piece to spawn next, the last entry in its candidate list never comes up unless it is the only entry. In the Meadow this seems to mean checkpoints never appear. Every candidate in the list should be able to spawn.

In the Biome spawning loop, a piece is chosen with gO[Random.Range(0, gO.Count - 1)]. The existing comment already notes the problem: the int overload of Random.Range excludes its maximum, so the last element of gO is unreachable once there are two or more. The fix is to pass gO.Count as the upper bound. I could instead reorder the lists or pad them, but that would hide the bug rather than fix it, and every biome is affected the same way. The single-item case still yields index 0, and the empty case is already guarded by gO.Count > 0.

In RuleTests I want an assertion that at least one built "Meadow 0" object has "Checkpoint" as its child at index 1. That is probably where the first spawned piece lands, but I still need to check it against how Children orders things. The builds already in the test create several Meadows, and Assert.Contains only needs one match. Since the choice is random, I should still check how deterministic the test setup is.